The program archive and the user archive load with their settings swapped. The flag meant for the program archive goes to the user archive, and the other way round. Also, the V7 template folders are picked for "Pratiche" reports rather than for V7 reports, so V7 reports pull templates from the V6 folders. Each archive should load with its own setting, and V7 reports should read the V7 template folders while every other report type stays on V6.

In the startup routine, the municipalities load first. Then `archivioProgramma.Load` gets `false` and `archivioUtente.Load` gets `true`. The second argument is probably a per-archive mode, most likely whether the archive is read-only. The shipped program archive should be the locked one and the user's archive the editable one, so the two values are inverted. I only swap the literals and keep the load order, so a failure in `LoadComuni` still throws before either archive is loaded. I still need to look at what `Load`'s second parameter really means, to be sure the intended values are `true` for the program and `false` for the user.

In the template lookup, `folder` and `folder2` default to the V6 document folders. They switch to V7 only when `TipoStampa` equals `TipoStampe.Pratiche`. The choice really depends on the report's version, not on whether it is a Pratiche report, so the test becomes a comparison against the V7 value of the `Common.Stampa.TipiStampa` enum. That enum is defined elsewhere, and every other `TipoStampe` use and every assignment of `TipoStampa` needs a look to confirm it lines up.

A test should pin down two things. A V7 report should resolve to the V7 program and user folders, and other report types should resolve to V6. Each archive should also load with its expected flag.